The resident-management code is hard to follow because of its names. The static cache of the town's NPC components is called `_game`, and its companion counter is `_gameFor`. Both read as if they held game state rather than the spawned people. The helper that turns town-plane coordinates into world positions is called `bc`, which says nothing about what it does. I want these names to say plainly what they hold and do, so the update, bench, dialogue and debug paths read at a glance. Behaviour, including what the world conversion returns, must stay exactly the same.

At present the class keeps a static `List<NPC>` named `_game`, built from `Spawned` in Update. It also keeps `_gameFor`, which records the `Spawned.Count` that the cache was built for. `_gameFor` starts at -1 so the first Update always rebuilds, and the catch block sets it back to -1 to force another rebuild. A rebuild also happens when the first cached entry has gone null. The cache then feeds `Locals.Keep`, `Marks.Update`, the bench override in `SetDealSpot`, `LinesReady`, the nearest-resident search and `DevLog`. Separately, `bc` maps a `Vector2` to `Place.W(v.x, v.y)`, and the per-resident method uses it to return home, morning, afternoon and evening positions in that order.

Nothing is broken. The trouble is that `_game` is the wrong word for a list of NPC components. Every loop over it reads as though it iterates something game-wide. `_gameFor` inherits that confusion. `bc` is an unclear two-letter name, and its meaning only comes through its doc comment. I'll rename the list to `_npcs` and the counter to `_npcsFor`. That keeps the pairing visible: the counter says which spawn count the NPC cache was built for. I'll rename `bc` to `ToWorld`, which matches its doc comment about town-plane coordinates going to world space through `Place.W`.

I could add more comments or wrap the cache in a small type with its own rebuild method. The comments already exist and didn't make the names any clearer. A wrapper type would change structure and invite behaviour drift for no gain. A plain rename keeps every condition, every clear and add, and the `_dealSpotSet` reset exactly as they are, so the diff is easy to audit. The rename matches the other clarity renames going in alongside it, such as `add` becoming `Add`, `headCol` becoming `head`, and the mesh tuple fields gaining names.

Because `_npcs` and `_npcsFor` are private, their uses are all inside this class. Those are Update, `SetDealSpot`, `LinesReady`, the nearest-resident loop and `DevLog`. Every one has to be switched, or the build breaks, which at least makes a missed site loud. `ToWorld` is `internal static`, so other files in the assembly may call `bc` directly. I still need to search the project for those callers and update them. I should also check for any reflection or string-based lookup of these member names. That probably doesn't exist, but a string reference would fail silently rather than at compile time.

The edge cases are the ones already in Update, and they should behave identically after the rename. The -1 sentinel still forces the first rebuild, and a thrown exception still resets it. An empty cache still returns early. Residents without a game object or `NPC` component are still skipped, so the cache can be shorter than `Spawned`. The count is still recorded even when some residents yield no NPC, so those are not retried until the count changes. `ToWorld` must keep passing y as `Place.W`'s second argument. It must also keep the four-element order of home, morning, afternoon, evening, since callers read those positions by index.

A test should pin down that the per-resident position array is unchanged for each valid index, and that `ToWorld` matches `Place.W(x, y)` for a few sample vectors. It should also confirm the cache logic still behaves the same. The first Update rebuilds, a change in `Spawned.Count` triggers a rebuild and clears `_dealSpotSet`, and an exception inside the try causes a rebuild on the next Update. Beyond that, compiling the whole assembly is the main check that no caller of the old helper name was missed.